The proxies assume Windows paths. The default cache root, the trace dump folder and the cache serialization file paths are built with hard-coded backslashes. On Linux or macOS those backslashes become literal characters in file names, so the cache ends up in odd places. The library folder next to the cache also resolves wrongly. The cache, dump and library paths should resolve correctly on every platform, so the code can run and be tested off Windows.

Today the `CacheRootFolder` getter combines `LocalApplicationData` with the literal `Autodesk\Inventor 2027\Content Center\CMCache\`. On Windows that is fine. Elsewhere, `Path.Combine` treats the whole literal as one segment whose name contains backslashes. The new desktop `KnowledgeLibraryProvider` then calls `Path.GetDirectoryName` twice on this root to put `Libraries` beside `CMCache`. Off Windows that would climb out of the wrong folder, because only '/' counts as a separator there. I could split the literal into separate `Path.Combine` arguments. Instead I replace '\\' with `Path.DirectorySeparatorChar`, which keeps the familiar string and, importantly, the trailing separator that the double `GetDirectoryName` relies on. The same replacement goes into the trace `dumpPath` and the cache base's `SerializationFileRaw` handling. The dump file name is now joined with `Path.Combine` instead of a concatenated backslash.

I am also adding byte constants that alias `Category.STAT_*` values. These are probably the state names that other code refers to. Tests should set the cache root and library folder to a temporary directory, create libraries, and check that files land under those folders. They run serially, since the root is static.